The request and response packet classes each carry their own copy of the same framing code. Both pack a base header, a middle header and a body in that order, then patch dwLen with the full packet length. Both check on unpack that the bytes read match dwLen, and both print the same visualize layout. Any fix to this framing now has to be made twice, and the copies can drift apart. I want the framing rule to live in one place and both packet types to use it, with the bytes on the wire, the error codes and the visualize output unchanged.

Today the request and response packet classes each have their own pack, unpack and visualize, and these differ only in which middle header they hold: stReq_header or stRsp_header. pack returns TDR_ERR_ARG_IS_NULL if any of the three parts is null. Otherwise it notes the starting offset from getUsedSize, packs stBase_header, the middle header and stBody, and stops at the first error. Then it sets stBase_header.dwLen to the bytes written and writes that value back at the starting offset with writeUInt32. unpack calls construct() to get fresh parts, reads the three in order, and returns TDR_ERR_BAD_LENGTH if the bytes read differ from dwLen. visualize prints a bracketed label before each part, indented one level deeper.

The trouble is the duplication, not the behaviour. The rule that dwLen covers the whole packet and is written at the packet's start is a wire-format fact. It belongs in one place. The shared base class already holds protected static helpers next to packBytes and the size-info code that unpacks a part to measure it. So I will add static pack, unpack and visualize packet helpers there, and each subclass pack and visualize becomes a single call, with unpack calling construct() first.

I could add an abstract middle-header property on a common base and write pack and unpack once as instance methods. I prefer static helpers that take the three parts as arguments. They fit the helper style already in this file, they leave the field names and each class's public surface untouched, and they need no new class layer. For the middle part I type the parameter as TdrStruct, so both header types can be passed. I still need to confirm that stReq_header and stRsp_header both derive from it. The head and the body are typed as BaseHeader and Body, because the helper reads and sets dwLen on the head.

Setting dwLen inside the helper only updates the caller's field if BaseHeader is a reference type. The null checks suggest it is a class, but I will confirm this, because a struct would silently lose the update. The offset logic has to stay exact: begin is taken before the head is packed, and dwLen is written back at begin, so dwLen must remain the first field the base header writes. The unpack helper has no null check, as before. It relies on construct() having just filled the fields, so the subclasses must keep calling construct() before delegating. For visualize I pass the middle label in as a string, "[stReq_header]" or "[stRsp_header]". The "[stBase_header]" and "[stBody]" labels stay fixed, so the printed output is identical for both types.

Nothing outside this file should need to change. The classes keep the same public methods and fields, and getSizeInfo is left alone. I will move the doc comments onto the helpers so the dwLen contract is still written down next to the code that enforces it.

Tests should pin down the following for both the request and the response packet:
- A pack-then-unpack round trip succeeds.
- The first four bytes on the wire equal the total packed length, and so does the dwLen field afterwards.
- Corrupting dwLen in the buffer makes unpack return TDR_ERR_BAD_LENGTH.
- Nulling any one part makes pack and visualize return TDR_ERR_ARG_IS_NULL.
- The visualize text still shows the correct middle label.

A byte-for-byte comparison of packed output taken before and after the refactor would be the strongest check that the wire format has not moved.